The account statement screens under Reports > Account (the plain statement, the advanced one, the basic one and "With Balance") open as empty windows. There is no account picker, no date range, and no Show or Print. Shops cannot see or print what went in and out of an account such as the till over a period.

Each screen should let the user pick an account or account group and two dates, then show that account's postings. The plain statement should show opening balance, running balance and closing totals, and the With Balance screen should show the sums under the list. Printing should work. A search with no account picked, or with the from date after the to date, should be refused with a clear message. The day-wise sales report should also be covered by tests.

Today frm_accountstatement and frm_accountstatementWithSum are bare Form subclasses that only call InitializeComponent. The other statement variants are probably in the same state. Nothing loads accounts, reads dates or queries postings, so the menu entries lead nowhere. The screens were simply never built.

I want one real screen in frm_accountstatement. It has cmb_account, dtp_fromdate and dtp_todate, and btn_Search, btn_print and btn_exit, with dgv_report and lbl_total under them. The combo lists the account groups from the account master and then the company's active user accounts, with nothing selected at first. The data comes from a protected virtual GetStatement. The other screens could each get their own copy of the form and code, but the four differ only in their title and in what GetStatement fills. So frm_accountstatementAdv, Basic and WithSum inherit the screen and override GetStatement. WithSum also fills lbl_total from GetAccountStatementSum before it returns the rows from LedgerMethodcs.selectaccstmt_by_dates. The query methods in the method library need a look to confirm they return the columns each grid expects.

Validation sits in one place, shared by Show and Print. If cmb_account.SelectedValue is null, the screen shows "Select Account" and does nothing more. If the from date is after the to date, it shows "From Date Is After To Date" and the grid stays empty. When DATEONLYSEARCH is on, the from date is taken at midnight and the to date at the end of its day, so a single-day range still covers the whole day. Otherwise the picker times are used as they are. Language and font handling follow the other report screens, and the date pickers switch to a date-only format under the same setting.

Tests should run each of the four screens the same way: select ART-CASH, set the shared From/To dates, click Show and read the grid. A small helper keeps that to one call per screen.

For the plain statement, the test should pin the whole list, in order:
- opening balance 0.00
- receipt 11 of 120.00 (balance 120.00)
- paid to dealer 21 of 150.00 (balance -30.00)
- receipt 11 of 100.00 (balance 70.00)
- commission income of 70.00 (balance 140.00)
- rent expense of 40.00 (balance 100.00)
- closing balance of 290.00 debit, 190.00 credit, 100.00 balance

It should also click print and check that the "ACCOUNT STATEMENT" PDF carries "AR TILL". For the other screens:
- Advanced: the dealer payment splits into separate Account and No columns.
- Basic: five rows.
- With Balance: the last row is the rent expense with balance 100.00, and the label reads "Debit : 290.00   Credit : 190.00   Balance : 100.00".

A second test drives the refusals on the plain screen. It clicks Show and Print with no account, then selects the account with the dates reversed and clicks Show. It expects exactly the three messages in that order and zero grid rows. Zero rows proves the reversed dates never reach the query.

While I am in these tests I also want the day-wise sales report covered. Showing From to To should give one row per day, 200.00 + 20.00 = 220.00 and 300.00 + 30.00 = 330.00, then a "Net Sales" row of 500.00 / 50.00 / 550.00. This uses the same fixture days, so the reports agree with one another.